In the MainWindow feature rows, values returned as tuples are read by position, through `.Item2`. Examples are the count from `GhostTasks.Remove` and the free space from `SpaceGuard.SystemDrive`. That hides what the number means and breaks quietly if the tuple's shape changes. These reads should use meaningful names instead, with no change to what users see.

The ghost-task row now formats `feat.ghost.done` with `done.Item2` from `GhostTasks.Remove(ghosts)`. The space-guard row formats `feat.space.on` with `RainEngine.FormatSize(f.Item2)` when `SpaceGuard.SystemDrive()` is not null, and shows a dash otherwise. A reader cannot tell what the second element is without opening those methods. The same cleanup is going on elsewhere in MainWindow: `set` becomes `fasterRow`, `fm` becomes `FormatNumber`, `nr` becomes `notReported`. This part should match.

I read the fields as `done.Removed` and `f.Free`. That only compiles if those return types expose named elements. If they are still unnamed tuples, I have to give them names, probably where `GhostTasks.Remove` and `SpaceGuard.SystemDrive` are declared, and check that they still need a look. Renaming an element does not change the value or the null case, so the dash fallback and the brushes stay the same. A test should confirm that the removed count and the free-size text match what they were before.